Trigger types, message-box kinds and status-bar message kinds are passed around as bare numbers in the memory tool classes. Readers have to know that trigger type 0 means an elapsed-time (duration) trigger, that 0 as a message-box argument shows an error, and that 1 asks a question. This is easy to misread and easy to get wrong when adding new calls. I want these call sites and trigger checks to say what they mean by name. Device program strings, durations, prompts and status text must behave exactly as they do today.

Right now the program export code in genericMemoryTool switches on stateChangeSegment.triggerList[...].type with a bare case 0. A comment beside it explains that this is the branch that writes the threshold in hours. The duration summing checks triggerPoint.type == 0 the same way. The communication-error paths call setMessageBoxMessageText with a trailing 0. QM200Tool and MegaQuartzTool pass 1 to setMessageBoxMessage_PromptResponseText for the format confirmation, and 0 to setToolStripStatus for progress text. None of these numbers says what it selects, so the comments carry the meaning.

The fix is to give each of these numbers a name at the point of use. For triggers, the type field is compared and switched on as an integer. So I keep it an integer and write (int)triggerTypes.Duration. A cast of an enum member is still a constant expression, which means it is legal as a case label. I would rather do this than change the field's type, because that would ripple into parsing and serialisation that I don't want to touch. For the message box and status bar I pass named values, messageBoxMessageIndex.showError and showQuestion and toolStripMessageTypeCodes.status, in place of the literals. Whether those are enums that the method signatures now take, or integer constants, still needs a look. Either way the underlying values have to stay the same as today: Duration is 0, showError is 0, showQuestion is 1 and status is 0. Otherwise the device program strings and dialogs silently change.

One trap is that C# lets the literal 0 convert implicitly to any enum. If the parameters become enum-typed, any call I miss that still passes 0 keeps compiling, so the compiler won't find them all for me. I need to search for remaining literal arguments by hand. In this file, the catch path after a communication failure still calls setToolStripStatus with 1, and I'm not sure which named kind that maps to. If setToolStripStatus takes an enum, a literal 1 won't compile without a cast, so that call probably needs a matching name too. I'll check what the method expects before deciding.

Other files change alongside this one. The device-read sequence in the Gateway namespace switches its status calls to the status code, and both format routines update their prompt and status calls. QM200Tool's program writer also replaces its progStepDuration.type == 0 check. Any other tool classes that call these helpers need the same treatment so the numbers don't linger.

Since this should not change behaviour, a test should pin the outputs down. Build a program with a duration trigger and check that the exported program string still has the hours divided by timeIncrement in the same format. Check that the summed duration in hours comes out the same, for example 1.5 for steps of 3600 and 1800 seconds. Also check that a non-duration first trigger still falls to the other branches. A check that the named values equal 0 and 1 as listed above would guard against someone reordering the definitions later.